When a downloaded image can't be saved, for example because the destination path is a file rather than a folder, the card receiver never finishes its cycle. It keeps retrying the unsaved files indefinitely and never disconnects the card. It should give up once the usual wait period runs out and end the cycle normally.

In the waiting loop after a download pass, the receiver checks for a new NAND write, and it also restarts the list-and-download pass whenever UnReceiveFiles > 0. Every outer pass sets a fresh deadline of waitTimeUntilDisconnect seconds from now. A file that can never be saved keeps UnReceiveFiles above zero, so each pass restarts and resets the deadline. The loop never expires and OnDisconnectLANResult never fires. The comment says the retry runs "until the deadline", but the deadline moves with every pass.

My fix has two parts. Unsaved files alone should trigger a retry only while DateTime.Now is before the deadline. The deadline should be reset only when the previous pass was started by an actual write, which I track with a flag. I'm keeping retries of unsaved files rather than dropping them, so a transient save failure can still recover within the window. The same loop exists in two receiver implementations, and both need this change. The test makes the destination a plain file so every save fails. It then asserts that the disconnect fires before the run stops and that DownloadTargets is 1.